When a pick group starts picking, every request in that group with the matching pickStartOn and due date gets the new state and the pick order number. Requests that have not yet reached the expected state, such as ones still being stocked out, get pulled in by mistake. Only requests in the expected state should join the pick order.

The batch SQL here first updates the detail rows. That update is filtered by requestState = @orderState1 and state = @detailState. The header update on t_wmsOutRequest that follows is filtered only by pickgroup, pickStartOn and duedate. So a request with the same group, start slot and due date gets @orderState2 and @pickOrderNo even when its state is something else, for example cStockingOut. The details and the headers then disagree. The ERP side, which looks requests up by pick order, would also count requests that were never picked.

The fix is to add state = @orderState1 to the header update. That reuses the parameter the detail filter already binds, so no new parameter or code path is needed. It also makes both statements pick the same set of requests.

A test should add a request in the same group and date but in cStockingOut. It should check that groupPickStart still returns the same count, and that this request keeps its state and has an empty pickOrderNo. Erp_sale.updatePickStatus then affects only the requests that actually started.